In the list screens (invoices, reservations, vouchers), double-clicking a row should open that row's record in its own screen. Under Mono this only works when the list holds one row. With several rows, the grid's current row stays on the first one, so every double-click opens the first record, whichever row the user clicked. Users need the record they pointed at. The test for this should use lists with more than one row and check that each row opens its own record, because a one-row list cannot show the fault.

When `daldelorListForm` fills its grid, it clears `DataTable`, runs the query through `CaltaVik.DataReader.Execute` into that table, and then calls `Refresh()` on the `CurrencyManager` for `ParentView`. The comment there says Mono's grid counts its rows only on a list reset, not when rows are added one by one. The forced refresh fixes the grid's row count. It does not make the grid track its current row properly, though. After the fill, the grid behaves as if the first row is always current, so a double-click opens the first record no matter where the user clicked. The same pattern is in the default fill and in the filter path.

The fault is that the grid stays bound while the reader adds rows one at a time, and Mono's bound grid follows those additions only partly. A stronger refresh after the fact would still leave the grid's internal row state built from a stream of partial notifications. I would rather the grid never sees those notifications. So I set `DataGrid.DataSource` to Nothing before the query runs and set it back to `ParentView` once the table is full. On rebinding, the grid builds its rows from the complete view in one go, the same as a list reset. That replaces the `Refresh()` call in both places.

Rebinding may reset per-column layout, so it has to happen before `AutoSizeGrid()` and the caption text in the default fill. In the filter path it has to come before the sizing step that follows it. I still need to confirm that the table styles survive the rebind. The existing check that `res_Price` is at least as wide as the formatted price will catch it if they do not.

The current test cannot catch this bug. It inserts a single invoice, reservation and voucher, filters on an exact number, expects one row, and double-clicks once. With one row, "always the first row" is also the right row. I will insert three of each, with numbers that share a prefix, such as `LV00000` followed by 1 to 3. I will filter with the like relation `~` from `RelationCombobox0` and a `%` pattern, and expect three rows.

For each of the three rows I take the cell bounds of a cell in that row and send a left mouse-down and mouse-up to the grid at a point inside it. That is how a real click makes the row current. I also move `Cursor.Position` there, because `DataGrid_DoubleClick` probably hit-tests the cursor position as well, and then invoke the handler with the working folder switched as before. After each double-click I find the opened screen of the expected type and read its key from `ParentTableCM.Current`. I then close it with `NoConfirmOnClose` set, so the next row's search only finds the newly opened screen.

The grid's row order is not guaranteed to match insertion order, so I sort the collected keys and compare them with the inserted ids. If every click opened the first row, the result would contain the same id three times and the test would fail. The voucher case still needs `listform_AssemblyName` pointed at the test assembly, and the price-width check for list 4 stays in place.